When the exporter runs on a machine set to a decimal-comma culture such as German, point values come out wrong in the exported attribute text. The components are formatted with the current culture, so a coordinate like 1.5 becomes "1,5". Because the components are themselves joined with commas, the value can no longer be split back into X, Y and Z. Point3D and Point2D attributes need to be written the same way whatever the machine's regional settings are, and the property-kinds test should show this.

The value formatter in the Navisworks layer builds point text with a plain string.Format using "{0:G17},{1:G17},{2:G17}" for 3D points and a two-component version for 2D points. No format provider is given, so the current culture applies. Under de-DE that means 1.5 is written "1,5". The components are comma-joined, so "1,5,2,3" is ambiguous. The existing kinds test never catches this. It uses only whole-number points ("1 2 3", "4 5") and runs under whatever culture the test host has, so it passes either way.

The fix belongs in the formatter. It should pass the invariant provider it already uses into those two string.Format calls. Changing the separator instead would alter the output format that downstream readers probably depend on. Swapping a comma decimal after the fact would also be fragile. The other numeric kinds (double, length, angle, area, volume) produce "0.25" and "2.5" in the expected values. They probably go through the invariant path already, but the test will confirm that once it runs under de-DE.

I am extending the test in three ways. It gives the points fractional components ("1.5 2 3" and "4 5.25"). It temporarily switches CultureInfo.CurrentCulture to de-DE around the extraction and assertion, and restores it in a finally block so other tests are not affected. It then expects "1.5,2,3" and "4,5.25". Those expected values pin the decimal point and the comma separator together. The double-like kinds run under the same culture, so the test also pins their invariant output.